The launcher can only talk to one fixed site: the server-status feed, the update manifest and its signature, and the patch packages all come from one hard-coded base address. That makes it impossible to point the launcher at a staging or mirror server when testing updates or moving hosts without rebuilding. I want the base address to be settable through the `SOLRORIX_SITE` environment variable, with the current production site still used when it is unset. Every request the launcher makes should honour the same base.

Today the launcher spells out the full production address in four places. The status check fetches the `status-xml` action from `index.php`. The update routine fetches `patcher/manifest.json` and `patcher/manifest.sig`, and each changed file comes from `patcher/files/<sha256>.grf`. Because the host is repeated literally at every call to `Updates.Fetch`, redirecting the launcher means editing and rebuilding, and a missed spot would mix two servers in one update run.

I'll add a single static readonly `SiteUrl` on `Launcher`. It reads `SOLRORIX_SITE` and falls back to the current production base with a trailing slash. Every fetch then becomes `SiteUrl` plus a relative path. I prefer an environment variable over a config file or a command-line switch because it needs no new file handling or argument parsing, and testers can set it per session. Reading it once at type initialisation is fine, since the value should not change while the launcher is open. Signature verification through `Updates.Verify` and the hash and size checks on packages stay exactly as they are.

One edge case is the slash. The relative paths have no leading slash, so the variable must end with one. A value like a bare host would produce a malformed address, and I'll document that rather than normalising it quietly. Another is a variable that is set but empty: `??` only catches null, so an empty value would give relative addresses and the fetches would fail. A test should confirm that with the variable unset, all four requests resolve to the same addresses as before. With it set, the status, manifest, signature and package requests should all use the new base.